The user-selection code in Mail_Analytics refers to several WPF controls by meaningless names such as vywucZ, AmSZo and yp. Nobody reading the load-completion or reset handlers can tell which control is a button to refresh users, which is the search button, and which is the panel showing when the cache was last updated. Even the comments repeat the opaque names. The same kind of naming runs through the report filter setup and the weekday calculation. The controls should carry descriptive names so the code can be read and maintained safely, with no change in behaviour.

In this file, the handler that runs after users finish loading hides the progress bar and status, then sets vywucZ.IsEnabled to true. If lvwSelectedUsers has no items, it disables chkSelectAll and AmSZo and shows lblNoDataFound. Otherwise it enables btnNext, chkSelectAll and AmSZo. After that it makes yp visible along with lblExchangeMailboxCache. The reset path makes yp visible and enables vywucZ. A third block near line 600 enables both vywucZ and AmSZo, then applies the same empty-list check. Going by how they are used, vywucZ is the refresh button, AmSZo the search button and yp the stack panel beside the cache label. The comment about disabling "the select-all checkbox and AmSZo" shows how little the names tell a reader.

Because these are x:Name fields generated from XAML, I can't rename only the code-behind. Each control's x:Name in the markup has to change as well, and every other partial-class file that touches the same field needs updating. One such file disables vywucZ while the background worker runs. Others use aaw (the time-grouping combo box), peLjMZ (the same-mailbox checkbox), the weekday checkboxes like gF03wZ, and the filter panels zl, zt and the rest. I'll rename them consistently: btnRefreshUser, btnSearchUser, spCacheLastUpdated, cmbTimeGrouping, chkUseSameMailbox, chkSunday through chkSaturday, spDateRange, spMailboxType and so on. The btn/chk/sp/cmb prefixes match existing names like btnNext and chkSelectAll. I'll also update comments that quote the old names so they stay accurate.

I'm doing a plain rename and leaving the logic alone. The load handler and the block near line 600 duplicate the empty-list check, and that block enables btnSearchUser before immediately setting it again. It's tempting to clean that up, but mixing it into a rename makes review harder. A pure rename keeps the change easy to check mechanically. The main risk is a leftover reference: a missed XAML name or an event handler wired to an old name. The build catches missed code references. Bindings or styles that look up elements by ElementName string, and any FindName calls, still need a search for the old identifiers.

To verify, I'll build and then run the user-selection screen in both states. With an empty result, the search button and select-all should be disabled and the no-data label shown. With results, both should be enabled along with btnNext. The refresh button should be disabled during loading and re-enabled afterwards, and the cache panel should be visible after a load and after a reset.